The direction optimiser can be run against only part of the terrain by picking a closed outline, but no test covers that path. It should be checked end to end: the results dialog appears, lines are drawn, and the temporary partial surface does not stay in the drawing.

Existing tests such as DirectionOptimiser_TableGraphAndDefaults cover the whole-surface run. The picked-outline run builds a temporary partial surface from the chosen boundary. If that surface is left behind, the user's drawing quietly gains an extra TIN, and nothing today would notice. I am adding a test only. It sets up the terrain with Tin, adds a closed square polyline from 10,10 to 90,90 on layer "0", and saves. It then runs the command through Acad.Run with scripted input that ends with the outline's handle, followed by form2.

The test should check that "DIALOG Form2 (modal)" and "ROWS 4" appear in the output. After reloading, the list of TinSurface names must be exactly EG. Comparing the whole array, not just checking that EG is present, makes any leftover partial surface fail the test. It should also require more than one Polyline, because the outline alone counts as one. So a count above one shows the run actually drew lines.